Activities can't be edited, deleted or linked back to their document yet. Asking whether the current user may edit or delete an activity throws "not implemented", which breaks listing, updating and deleting activities. The person who created an activity should be able to edit and delete it.

Today the Activity entity has no way to report which document it belongs to. Its CanEdit and CanDelete properties simply throw NotImplementedException. The callers being written need these answers. The activity logic has to look up the owning document to check view rights, and refuse updates when CanEdit is false. The client data-set conversion copies CanEdit and CanDelete onto each activity row. So I am adding a DocID accessor that reads the "DocID" column with Get<long>, the same way CreatedOn is read.

For the permission rule, I compare CreatedBy with Doc.Account(0), the current account. Activities are stored with CreatedBy set to the session's account, and a delegate is kept in a separate field, so a delegate acting for the account also counts as the creator. Deleting follows the same rule, so CanDelete just returns CanEdit. The document's own rights don't matter here, because viewing is already checked through the document lookup.

A test should confirm three things. The creator's account can edit and delete. Another account can do neither. A delegate acting for the creating account is allowed.